Two test classes each carry their own code for waiting until a value shows up in a grid column and then making that row the current, selected row. The copies are not quite alike. This should be one shared behaviour that every UI test uses, so a fix to it reaches all of them.

In webTests the invalidation test waits until Sorok over the "Bizonylat sorszám" column contains the invoice number. Then, on the UI thread, it finds the first row whose Ertek equals that number, clears the selection, sets CurrentCell to the cell looked up by column name, and selects the row. docTests does the same job with its own private RacsErtekek and RacsSorValaszt. Those read cells with CStr(If(value, "")), skip the new row, and set CurrentCell by column index. Keeping two copies means two sets of rules that can drift apart. I'm moving RacsErtekek and RacsSorValaszt onto MostProgram as public members, so both classes call p.RacsSorValaszt.

There is a small change in behaviour. Value conversion moves from Ertek and Sorok to the shared string conversion, so I need to check that Sorszam(cNev) still matches the text stored in the cells. Sorok and Ertek probably still have other callers in webTests, so I'll leave them alone. A test should still reach the invalidation dialog for the chosen invoice.